When an NPC that already holds a point gets a new routine, and that routine claims the same point again, the point stays claimed after the new routine ends. Other NPCs can then never take it. A run that ends should release whatever it claimed, even when it took over from a run that held the same point.

Right now the TaldatiaNpcCommand constructor records _claimedBefore = npc.ClaimedPoint before it ends any previous run for the same UniqueId. If a run is still holding point "c", the new command treats "c" as already claimed before it started. The previous run's End then releases its claim, and the new run claims "c" again. When the new run finishes, it probably compares against _claimedBefore, decides the claim predates it, and leaves "c" held forever.

The fix is to read ClaimedPoint only after previous.End() and after registering in _running, so the snapshot reflects what the NPC holds once the old run has let go. I would rather do this than special-case the point in the cleanup code, because the snapshot itself is what is wrong. A claim made outside any run is still seen as coming before the run, so that case is kept. I still need to confirm that End releases synchronously. The test runs a routine that claims "c" and waits, then replaces it with one that claims "c" again, steps the game, and asserts that another NPC can claim "c".